When the telephony service loads its port configuration, any failure while reading the port file is silently swallowed. If the file exists but is corrupt or unreadable, the service drops to the default port entry and then overwrites the user's file with those defaults. The user's real configuration is lost and nothing in the log says why. Read failures should be logged with the file path and error details. A file that could not be read should never be replaced with defaults.

The port-loading routine builds a dsPorts dataset and reads the port file into it inside a try block whose catch is an empty catch (Exception). A second try block then checks whether any tblConfig_Port rows were loaded. If none were, it adds a default row ("3110", "10.1.2.19", C:\MyWorkflow.Xoml), calls WriteXml on fileInfo.FullName, and logs that ports cannot be found. When the read throws, for example on malformed XML or a locked file, the dataset stays empty. The code then treats that the same as "no file", and WriteXml overwrites whatever the user had on disk.

I want to keep the fallback to defaults so the service still starts. I'll track whether the read threw with a local flag set in the catch, and skip the WriteXml only in that case. A missing or empty file still gets the defaults written, as before. The catch also logs a warning through LoggerUtil.LogWarning with the file path and the exception. A second, similar read path further down has the same empty catch, so it gets the same logging. It needs no flag, because its follow-up block has no write-back here. That is worth confirming when I look at it.

Tests should cover three cases. A malformed port file is left byte-for-byte unchanged, and a warning naming the path is logged. A file that reads but has no port rows still gets the default row written. A valid file loads its rows without any write.